The public static field that holds the old song sources file name is misspelled as "Ols" instead of "Old". It is mutable and meant to be read or changed at runtime, so callers must use the typo. It should be spelled correctly and match the OldSongSourcesUrl properties that use it.

Right now OldSongSourcesUrl1 and OldSongSourcesUrl2 build their URLs by joining Cv8Home or AzureBlobHome with OlsSongSourcesFileName. That field defaults to "song_sources_5.xml". The summary comment says these names are mutable static fields, so the URL properties pick up any runtime change. That makes the field part of the public surface, and the typo leaks to anyone who sets it. The fix is a plain rename to OldSongSourcesFileName. I'm renaming instead of adding a second, correctly spelled field because two public fields for one value would get out of sync. The URL getters read the field on every call, and the default value stays "song_sources_5.xml".

Since the field is public, other code probably uses the old name. I need to search the solution and update every reference, or the build will break. A small test should check that changing OldSongSourcesFileName at runtime changes both OldSongSourcesUrl1 and OldSongSourcesUrl2.